The end-to-end test for this slot game stops once a winning spin's win and the updated balance are on screen. Nothing covers the gamble that follows a win. The test should go on to open the gamble, guess red, and leave. It should then check that the stake either doubled or was lost, and that the balance shows the result.

Today the test spins until it gets a win. It waits for m_GameTotalWinTextV to show the win and m_PlayerChipsTextV to show the balance, then returns. The gamble path after a win is never exercised, so a broken gamble page or wrong settlement would go unnoticed. I'll extend the same winning branch instead of writing a separate test, because reaching the gamble needs a win first, and this loop already finds one within ten spins.

The flow is:
- Wait for m_GambleButton and click it.
- Expect UIGame17GamblePage's amount text to show the win.
- Record how many rounds the account has, click red, and run the player loop until exactly one more round appears.

The outcome is random, so the test can't assert a specific result. It accepts either 0 or twice the win, taken from that new round's Win. The page must then show that amount. After clicking leave, the chips text should read balance minus win plus the gamble result. That accounts for the earlier credit being staked, and it covers both the lose case and the double case.

The amount text is compared against the raw number, while the chips text goes through mp.bds. I assume the gamble page shows plain figures. That still needs a look if the check fails. I'm also relying on the server recording the guess as a round with its Win.